The COM_BalRyeongSaHang popup form stores the popup id it receives into a public `_strPopId` property and a backing field, but nothing in the form appears to use it. Drop this dead state so the form carries only what it needs, in line with the other help popups.

Today the form's constructor copies `_PopId` into `_strPopId`, which wraps a private `popId` field. Alongside it, `_htObjEtcSearch` and `_objParam` are kept as well. The popup id looks like pure carry-over from the shared popup constructor shape: within this form the stored value is never read again. I am removing the property, the field and the assignment. I keep the `_PopId` constructor parameter so that every caller still compiles and the signature stays consistent with the other popups that take the same argument list. I leave `_htObjEtcSearch` and `_objParam` alone, since they may be consumed elsewhere in the form.

The risk is that `_strPopId` is public, so some caller or the designer partial could set or read it after construction. Before I delete it I need to search the solution for `_strPopId` on this type. I am doing the same cleanup in MRD_GRJoHoiHelp, UserGwanRiHelp1 and OccuKindIpRyeok. There is no behaviour to test beyond confirming that the solution builds and the popup still opens with its size and search parameters applied.